A new game currently starts the player with just one item. The player should instead start carrying four items: an apple, water, an axe and a repair kit, which are item ids 3, 4, 5 and 6. The new-game test has to confirm the exact starting inventory, including its order.

Right now the new-game test checks GetItemsInventory with Assert.Single once the loading scene starts, before the tutorial world loads. That only confirms one item exists. The starting inventory is growing to the ids 3, 4, 5 and 6, so that assertion would fail. It would also say nothing about which items the player actually has. I'll project the inventory to GetItemDataId with Select and compare it to the expected sequence with Assert.Equal. That means adding System.Linq. This pins both the contents and the order, so a missing item, an extra item or a reordering will all show up. A count check would miss swapped ids.

Other tests assumed item id 1 was the starting apple. GameJobsTests now use id 3 and Content.Items()[3]. The new player-action tests rely on ids 3 to 6 being in the inventory and in the world. The starting data itself lives elsewhere, and I still need to check that it really lists these ids in this order.